The step-link editor's display-text getters are cluttered with casts that do nothing: a cast to string on a DisplayName, and each argument to string.Format cast to object. Clean them up so the code reads plainly and is easier to maintain, with no change in behaviour.

Two getters in the editor build display text. The first returns StepID when no step is linked, and otherwise returns this.step.DisplayName cast to string. The second formats "{0} ({1})" from the component's DisplayName and ComponentID, or from the step's DisplayName and StepID. Failing both, it falls back to ComponentID, or to StepID when ComponentID is blank. Every string.Format argument carries an explicit cast to object. The Format(string, object, object) overload boxes or widens those arguments anyway, so the casts only add noise. I am dropping them and leaving all the branching as it is. The same kind of redundant (object) this cast shows up in PropertyChanged calls in the Api property setters, so I am cleaning those in the same pass.

One thing needs checking before I drop the string cast. If DisplayName is not statically a string, say object or a custom type with a conversion operator, then removing the cast changes compilation or meaning. I need to confirm its declared type on the step class. To pin down behaviour, a test should cover each branch: component linked, step linked, neither linked with a blank ComponentID, and neither linked with a set ComponentID. The exact strings should match what the code produces now.